Two problems with the automatic quality control. After quality is lowered or raised, the next performance check comes sooner than the longer wait meant for a change. Also, when the highest preset is applied, it is not saved, so the next launch starts at an older setting.

At the end of the periodic check, the code sets nextPerfCheckTime to Time.time + perfCheckPeriod without condition. LowerQuality and RaiseQuality probably push nextPerfCheckTime further out so the new preset has time to settle; I still need to confirm that. If they do, the last assignment cuts that wait back to one normal period. I use Mathf.Max of the current value and Time.time + perfCheckPeriod, so a longer wait that is already set is kept. I prefer that to returning early after a change, because the counter reset and the rest of the flow stay the same. The edge case is a value left far in the future, such as after a pause, which would now hold. I should check that nothing else sets it that way.

The save loop writes PlayerPrefs "qualitySetting" only when i < qualityPresets.Length - 1. That skips the top preset, so the stored index stays at its old value. I drop that bound and keep the equality match. I should check that the code reading the setting at startup accepts the last index. Tests should cover two cases: a lower or raise keeps its own wait instead of the normal period, and applying the top preset stores qualityPresets.Length - 1.